When I press OK in the joint (online) settings dialog and the server check fails, the main screen still shows the old connection state, because that dialog does not close with an OK result. The online indicator should reflect the latest OK attempt, including failures.

The settings form keeps NetResult as the last confirmed outcome: 1 when the server answers, 0 on failure, -1 when offline. The btnOk click handler runs after Joint_OKClick. When the server check fails, OKClick never fires, so the handler sets NetResult to 0 in test mode. The owner, though, only copies NetResult on FormClosed when DialogResult is OK. A failed attempt probably leaves the form closed with some other result, so the 0 is lost and the indicator stays stale.

I will add a public OkPressed flag. Both the btnOk handler and Joint_OKClick set it. The owner then reads NetResult when OkPressed is true and stops depending on DialogResult. If the user just cancels without pressing OK, the earlier state is kept. I am not reusing okRaised because the handler clears it after each click. A test should close the form after a failed OK in test mode and expect state 0, and cancel without OK should leave the state unchanged.